Adding a creative with mobile links does not work. When the mobile URL and mobile display URL are typed the way users normally type them, with an http:// or https:// prefix, the dialog's domain check against the account's site probably rejects them. Links with either scheme should pass when the site matches, and the creative should be saved with its mobile link.

Today the validation hands txtmiurl.Text and txtmshowurl.Text straight to UrlSub before calling IsUserInfoUrl. The comment there says UrlSub reduces a link to its site part, so a leading scheme probably ruins that reduction, and the comparison cannot match. IsUserInfoUrl strips only "http://" from the site URL and from the link, so https links would also fail. I will lowercase both mobile fields and drop both schemes before UrlSub, and have IsUserInfoUrl drop "https://" on both sides. I am not moving all of this into UrlSub, because its other callers still need a look first. Lowercasing also covers a scheme typed in capitals. While I am in this file, a failure in the save thread should re-enable btnOK and restore its text.

The test for adding a creative should fill txtmiurl with a full http link and txtmshowurl with a bare host. It should then assert that the stored idea's Miurl is the full link as typed. That confirms the reduced form is used only for the comparison and is not what gets saved.